Commits now run the data model's OnCommit methods and commit validators. The test data builder that makes a sample instance of every type cannot keep up. It fills column fields with arbitrary sample values, which a commit validator rejects when the field must come from its value set. It also leaves a listener's CoreEventListener reference empty unless that reference is mandatory. Sample instances need to commit cleanly again.

For each non-Oid column property that is not a reference, the builder sets data[f.Name] to Sample(p.PropertyType). For a reference, it makes a nested instance with Make only when the column is Mandatory and the slot is still null. Once commit validation is in force, a made-up sample value fails any field that has a Commit validator checking it against its value set. So for such a field I take the Head of the field's value set for that instance. I decide this with a small check: the field exists in the type's MetaFields and has at least one validator of type ValidatorType.Commit. I check by validator rather than by every field that has a value set, because only the commit validator enforces the set. Other fields keep their arbitrary samples, so coverage stays as broad as before.

Listeners probably stamp their CoreEventListener at commit, so a null reference there likely breaks the OnCommit method. I therefore also fill references whose type is CoreEventListener, mandatory or not. A test should make and commit an instance of every type without a ValidateException.